The key index gives wrong or missing results and damages its own files. Wildcard searches other than a plain trailing-'*' prefix return whole middle blocks that do not match. Exact lookups miss keys that are present. Reading block data from a remote source does not work. Saving, locally or during sync, writes only the last block, so the blocks after it are lost. Block heads are written with a number and tab in front of the key. Sync renames old files it never replaces. Searches, saves and sync should all keep the index intact and correct.

Several faults in this class all break the index, so I am fixing them together. In the range search, every block strictly between the first and last block of the range is read with blockall set, so all of it is taken from the position summary in its head. That is only valid when the pattern is literal text followed by a single trailing '*'. Then every key between the edge blocks really matches. For a pattern with '*' in the middle, or other wildcards, a middle block can hold keys that do not match. I will keep the shortcut but only when bd.wpos is greater than zero, equals dat.Length - 1, and points at a '*'. Every other middle block gets opened and searched. The "*" case stays whole for all blocks. A test should run an infix pattern across three or more blocks and check that the middle block returns no non-matching keys.

The remote read path declares a FileStream and fetches outb from remote, but never puts that buffer into the stream, so fs stays null. I will type the variable as Stream and wrap outb in a MemoryStream. The local branch can still assign its file stream to it. What happens when GetFileData returns null still needs a look.

In the m_ffind == 3 lookup, each of the three places that compare datdat against the top record of a block returns null when hitc > 0. The search key is therefore rejected when it sorts after the block's first key, which is exactly where it belongs. The check should be hitc < 0, meaning the key sorts before the block's top. ino is also left holding a stale value on that path, so I reset it to 0 before returning null. A test should find a key that sits mid-block and confirm that a key below the first block's top gives null with ino 0.

On save, the walk over m_block ends by writing only GetLast(). If the walk stopped before the end, the blocks after it never get a head or a data file. In the local save I will rewrite every block from GetFirst, numbering bno from 0. I still need to check that the earlier loop writes nothing to sw that would then appear twice. In both sync paths I will walk from tomr through nRec to flush the block the walk ended on and every block after it, incrementing bno. The sync paths also call Open on ctr.dat, which fills m_bheads but not m_block, so merging starts from an empty block list. A small OpenBlocks helper will call Open and then add a KeyIndexBlock, with its bno and key, for each newly added head.

WriteBlockHead writes "no\tkey". I will write only the key, because the reading side probably treats the whole line as the key, and the position of the line already gives the number. The on-disk head format that Open reads needs checking to confirm this.

Finally, before SaveSubData, RenameOldBlockData renames every block file under the table directory. That includes files for blocks that are not being rewritten. I will rename only the dat-N.dat files under ki plus m_skey whose old number, read from the first int of outb[0], is greater than -1, and only when maindb is not empty. A sync test should check that untouched blocks keep their files and that the rewritten ones come through the $$$ staging names.